The two WMI loops that read memory information, one over the group query and one over the component query, are harder to read than they should be. Each loop takes an untyped object, casts it into a second variable named oProp, and then copies every property into a redundant alias named propProt before using it. The extra names add noise to about twenty switch cases. I want both loops tidied into the simpler form that iterates typed ManagementObject and PropertyData values directly. Every output key, value, cast and error path must stay exactly as it is today.

Both loops follow the same pattern. They build a ManagementObjectSearcher called searchProtocol and iterate its Get() results as var o. The group loop then casts o to ManagementObject in a separate local named oProp. It reads Properties, and for each property it assigns a copy to propProt. Every later access goes through propProt: the null check on Value, the switch on Name, and the arguments to Location and Use. The component loop does the same, except it declares oProp, props and prop with explicit types. propProt adds nothing, because PropertyData is a reference type and prop is never reassigned. The name searchProtocol is also unclear here, since nothing in these loops has to do with a protocol.

I will rename the searcher to search. I will let the foreach declare ManagementObject obj directly, which folds the cast into the loop. Then I will use prop everywhere propProt was used. C# foreach applies an explicit conversion to the declared iteration type. A non-ManagementObject element would therefore throw InvalidCastException in the same place and in the same way as the old manual cast. The existing try blocks should handle that exactly as before, so nothing changes there.

One alternative is to pull the switch out into a shared helper, since both loops have the same skeleton. I am not doing that. The two switches handle entirely different property sets, and each per-property try/catch has its own error reporting, which records "e1" according to the comment. Merging them would put behaviour at risk for a cleanup that only concerns names. Another option is LINQ over Properties with a Where on Value != null. That changes the shape of the code more than this task needs, and it would move the null check away from the try block.

Every cast has to stay exactly where it is: (UInt16) for Location, Use, FormFactor, MemoryType and TypeDetail, (UInt32) for InterleavePosition, (UInt64) for Capacity, and (string) for the text fields. The comments depend on these unboxing casts throwing when the boxed type differs. The comments on Speed's " nS" suffix, on Caption, Description and Name sharing one key, and on combined TypeDetail flags adding no key describe current behaviour. I am leaving all of that alone. Key construction stays propNameBase + prop.Name, or propNameBase + "Name" for the three name cases, so every output key is unchanged.

No other file needs to change. All the identifiers I am touching are locals, and nothing outside these loops can refer to them. The catch blocks that follow the switches are outside what I am editing, but they probably never refer to propProt. I still need to check that before compiling.

A test should run the method against a fixed set of properties, or on a real machine, and compare the whole nvcMaster collection before and after. It should check every key name, the value formatting for Speed, DataWidth and Capacity, the merged Name entry, and that null-valued properties are still skipped. A case where a property's boxed type does not match its cast is worth keeping too. It confirms that the error entry is still recorded and that later properties are still processed.